When a net is removed from a net class, the change is recorded as a plain net change rather than a class-member removal. Today only nets inside a net scope class are treated as class members. Nets in net classes should be handled the same way, so that removing them is classified correctly.

Right now GetModificationKind_RemoveNet looks at ParentObject.DM_ObjectKind() and returns DM_Class_RemoveNet only when the parent is DM_NET_SCOPE_CLASS. Every other parent gets DM_Net. A net sitting in an ordinary net class is just as much a class member. Its removal should therefore be reported as a class removal too, but it currently falls through to the plain net kind. The enum has two identifiers that appear to name a net class, eIdNetClass and DM_NCL. I can't tell from here which one the parent actually reports, and they may even be distinct kinds, so I'll accept both instead of betting on one.

I'll read the cast kind into a local once and compare it against all three values. I'm keeping the existing else branch so that any other parent still yields DM_Net. A test should confirm that each of the three parent kinds yields DM_Class_RemoveNet and that some unrelated parent still yields DM_Net.